The note-length parsing code in the MML parser is hard to read because its locals have cryptic names: a boolean called `b` tracks whether the next length part adds or subtracts, and the parsed number is held in `og`. Anyone maintaining the `^` and `\` length-joining logic has to work out what these mean. Give them descriptive names, and leave the parsing behaviour exactly as it is.

Today the loop that fills `Tmp.ListNoteValue` keeps a flag `b`. It starts true, is set true after `^` and false after `\`, and picks between the Add and Sub variants of `NoteValueDataMode`. It also stores the result of `GetIntRangeNotNull(1, 1920)` or `GetIntRange(1, 1920)` in a variable named `og`. Neither name says what it holds. The comment above already describes the flag's role ("'^' makes the next part add and '\' makes it subtract"), so the clearest fix is to rename it `add` to match that wording. Both `og` locals become `value`, which also lines up with `nvd.Value` being assigned from them. I considered replacing the bool with a stored mode or an enum, but that would change more than needed for a readability fix, so a plain rename is enough.

The two `value` declarations sit in separate if/else branches, so they don't clash. In the nullable branch the code still reads `value.Value`, which looks odd but is correct. I need to rename every use, including the three mode selections and the two assignments after `IsChar('^')` and `IsChar('\\')`, or the code won't compile. Behaviour must stay identical. Parser tests for lengths such as `c4^8` and `c4\16`, for missing lengths meaning the default, and for the 1–1920 bounds should pass unchanged, and that is what they should pin down.